In the duplicate-name metric, the intermediate query is named `grp`, which says nothing about what it holds. The name should state that it is the IDs of activities whose names are shared, so readers don't have to decode the LINQ to follow the calculation.

The current code groups `currentInput.Schedule.Activities` by `Name` and keeps groups with more than one member. It then flattens them into activity IDs and stores the result in `grp`. That name suggests a grouping, but the value is really a flat sequence of IDs. Anyone reading `foundActivityIds = grp.ToImmutableArray()` has to trace back through the query to see what is being counted. I'll rename it `duplicateIds` so the variable says what it contains.

This is a pure rename, so behaviour stays the same. Matching stays case-sensitive and exact, the count is still the length of `foundActivityIds`, and the stopwatch and `ActivityCountCalculation` return are untouched. I'm not restructuring the query or merging the two variables, to keep the change reviewable. The other metric's counting variables get the same clarifying treatment. Existing tests on the duplicate count and returned IDs should pass unchanged. No new test is needed beyond confirming that the count equals the number of activities in shared-name groups.